When the selected range only partly overlaps the tracked data area, the duplicate markers and replacement values end up in the wrong cells. They are shifted toward the top-left of the range. They should land on the cells that actually hold the duplicates, so marking and replacing stay accurate for any selection.

Both loops walk the intersection of the user's range with the tracked area. They read Items at offsets dr and dc. The problem is where they write: into output and values at i + 1, j + 1. Those arrays are 1-based and sized to the whole range, as values is documented to be "as returned for the same range". Index i + 1 is therefore only correct when the intersection starts at the range's own top-left corner. When the range starts above or to the left of the tracked area, every result is written too far up or too far left.

I'll add the offset of the intersection inside the range, intersect.Row - range.Row and intersect.Column - range.Column, to both write indices. I'll also fix the comment so it says range size instead of intersect size. The reads from Items stay the same, because dr and dc already handle that side. A test should use a range that begins before the tracked area on both axes and check that the markers and new values land on the duplicate cells. It should also keep the aligned case, where the offset is zero, so that behaviour doesn't change.